The agents client interface misstates what the API hands back. Looking up an agent or a conversation that does not exist yields nothing, yet the interface promises a value, so callers skip null checks. Listing conversations also claims the agent code is optional and describes filtering that is not the intended behavior. The contract should say what really happens so compiler nullability warnings guide callers correctly.

The interface declares GetAgent as returning Task<Agent> and GetConversation as returning Task<ConversationDetail>, both non-nullable. The concrete client already returns Task<Agent?> from GetAgent through SendAsync, and its own comments say a 204/404 produces a null result. So the interface over-promises, and callers written against it get no nullable warning when they dereference a missing agent or conversation. I am marking both return types nullable to match. The persona interface gets the same treatment on UpsertUserPersona, since it goes through the same kind of call. I could instead throw or return an empty object inside the client, the way GetAgents coalesces to an empty list and Chat throws on an empty body. But for a lookup by key, "not found" is a normal outcome and null states it honestly.

Both ListConversations overloads take string? agentCode, and the summary says the agent filter is optional. The intended contract is that a listing always belongs to one agent, newest first, so agentCode becomes non-nullable and the summary changes to say that. The scoped overload keeps scopeKind and referenceID nullable. Implementations and callers that pass null probably need a look. Callers of GetAgent and GetConversation now need null handling. A test should check that a 404 from either lookup comes back as null rather than as an exception.